The OnGUI method in ResponsiveIntroFonts tests its boolean flags (drawBars, fullFade, drawText) by comparing them to a local variable that holds true. This is noisy and hides the intent. The conditions should read as plain boolean checks with the same behaviour, in line with the project's other scripts.

Right now OnGUI declares a local bool t = true and then writes drawBars == t, fullFade == t and drawText == t. For a bool, x == true gives the same result as x, so the extra variable only adds noise. I can test the fields directly and drop t. The branches stay as they are: the full-screen fade when fullFade is set, otherwise the top and bottom bars at Screen.height/6, and the subtitle label taken from the "line" GUIText. There are no nullable bools or operator overloads here, so nothing changes in meaning.

The same pattern appears in SceneShifter, Pizza, Customer, CustomerHandler and Movement, where locals named t or yes are compared against flags. I am cleaning those up alongside this file so the style is consistent. This is a pure refactor, so a test only needs to confirm that each combination of drawBars, fullFade and drawText still draws the same textures and label.